When the quarterly readings list fails to load, the error is silently swallowed. The refresh indicator stops, but the user gets no feedback and the failure leaves no trace. Load failures should be reported through the app's usual error handling. The other form lists have the same problem.

Right now the load method for QuarterlyReadings wraps the fetch-and-populate loop in a try with an empty catch (Exception). The finally block clears IsRefreshing. So a failed load looks the same as an empty result: the spinner stops and the list stays empty or partial, with nothing shown or logged. The finally comment even says the error is swallowed. I'll capture the exception and pass it to HandleException.HandleExceptionAsync from DallaZa.Data, awaiting it inside the catch. That means a using for DallaZa.Data. I'll keep the finally untouched so IsRefreshing is still reset whatever happens, and I'll reword the comment, since the error is no longer swallowed.

I'm not rethrowing. An exception escaping a refresh command would probably surface as an unhandled error, so routing it to the shared handler is safer. The same empty catch exists in the TMV, flushing, fixed and random reading view models, and they get the same catch change. A test should force the data source to throw and then check two things: the handler is invoked, and IsRefreshing ends up false.